Two power-ups have no test coverage. The item magnet needs a check that it really draws floating pickups to the ninja and that they end up collected. Slow time has a bug. Pausing and resuming snaps the game back to full speed partway through the power-up, and leaving a level while it is active can carry the slow-down into the map. Both need fixing, and tests that keep them fixed.

Right now the SlowTime power-up sets the time scale once when it starts. Resuming from the pause window, and probably closing a tutorial or some other window, puts Time.timeScale back to 1. That cuts the slow-down short. If the player leaves the level mid-powerup, nothing resets the time scale, so the next scene can inherit it. The fix belongs in Powerup. While its countdown loop runs, it should reapply slowTimeScale whenever it finds the scale at 1. That is simpler than hooking every place that unpauses. An OnDestroy should set the scale back to 1 if a slowing power-up is still active. For the magnet, floating pickups need their collider on a child object, because that is what the magnet expects. The test scene builder has to change to match.

The tests go in this class. The first starts level 2, buys slot 2 and finds a floating PotionBehaviour being pulled. It then waits until the pull has finished and the controller's potion count has risen. The second starts level 4 and buys slot 1, which is slow time. It waits for a time scale of 0.7, then pauses and resumes and asserts the scale is still 0.7 with SlowTime active. Finally it goes back to the map and waits for MapScene to load at a time scale of 1.